Bookkeeping concepts such as KontoSeite, ZahlungsArt, WaWiBereich, GeschäftspartnerTyp and UStVoranmeldungArt sit in the generic WindowsControlLibrary UI library. Non-UI code has to depend on that library just to use accounting types. These types should live with the FiBu domain code instead.

In the booking class in BuchungModul, the kontoSeite field and the public KontoSeite property are typed as WindowsControlLibrary.KontoSeite. That ties the booking model to the control library for a concept that belongs to accounting. The same pattern shows up elsewhere: ZahlungsArt on payments and documents, WaWiBereich in the discount code, GeschäftspartnerTyp in the warehouse and dunning modules, and UStVoranmeldungArt in the VAT screens. I am moving these types into a FiBuModul.Base namespace and pointing every reference there. A type alias or a forwarding shim would leave the dependency in place, so I am not doing that.

For this file, I add a using for FiBuModul.Base and fully qualify KontoSeite. Keeping the explicit qualification avoids ambiguity, because WindowsControlLibrary is still imported for other types. Every module that names the old types needs the same treatment. Any references I miss will fail to compile, which makes gaps easy to find. Persisted or serialized values should keep their underlying enum values, and that still needs a check. The existing build and tests should pass unchanged. A test could assert that each KontoSeite value round-trips through a booking unchanged.